The service no longer builds against the updated event manager, power manager and TV service APIs. Several enum members it uses have been renamed or merged, such as the event priorities and the power state. The code needs to move to the current names without changing behaviour, so that the service compiles and keeps sending source-change events and guarding flag settings by power state as it does today.

In this file, startup sends two source-change events with FSEventManager.Priority.Sync: one carrying the cached SourceInfoList, and one for SourceList after InitSourceList. readyForUse then moves to Phase1 and Phase2. A comment says Sync is what gets the cached list to listeners before Phase1. When powerManager is not null, CheckPowerStateForFlagSetting throws unless PowerState() equals FSPowerManager.State.WorkingPowerAndNetwork. Those members are gone. Priority now has High and Mid, and the state I need is On.

I map Sync to High for both events, since it is the most urgent level left. The default parameter elsewhere moves from Default to Mid. I still need to confirm that High is dispatched before readyForUse is advanced, because the ordering comment depends on it. If it is not, the comment and the phase ordering need rework. I also need to check that On means the same as the old working-with-network state, so flag setting is not allowed in a partial power mode. The same renames have to go through the other files too: ChannelType.DvbC, Profile.Main, the uppercase LanguageCode members, and the remaining priority values. Tests should cover that the build compiles, that the cache event reaches listeners before Phase1, and that flag setting throws in any state other than On.